Dossiers whose expiry date has passed while still waiting for signatures keep showing as published, when they should show as canceled, with the cancel time set to the expiry. This should hold both when reading a single dossier and on the other read path, so callers see expired dossiers correctly.

Both read paths apply an expiry rule: if a dossier is still open and its ExpiresAt is earlier than local DateTime.Now, they set Status to Canceled and CanceledAt to ExpiresAt. The rule is gated on DossierStatus.Pending. The status mapping in Stiply2Model turns the service's "published" code into DossierStatus.published, and I see no code there that yields Pending. So an open dossier probably never matches the gate, and the rule never runs. The new test also expects a freshly created dossier to come back as Published. The fix is to gate on DossierStatus.Published in both places, since that is the status an open, unsigned dossier actually has. The comment above the first check still says "pending" and should be reworded to match.

The comparison stays a strict less-than against local time, and completed or already-canceled dossiers are untouched. A test should pin down three cases. A published dossier past its ExpiresAt reads back as Canceled, with CanceledAt equal to ExpiresAt, from both read paths. A published dossier that has not expired stays Published. A completed dossier stays Completed.